When a device disappears before the device list has ever been filled, the SDK can crash because the list is not there yet. Separately, the device-gone path clears the list without the lock the SDK uses for device information, so a concurrent reader can race with it. Device removal should be handled reliably.

Right now the SdkHandling constructor creates informationLock and stores tempHandler, but it never creates deviceInfoList. In DeviceIsGoneEventHandler I reset selectedDeviceInstanceId and then call deviceInfoList.Clear() directly. If the device-gone event fires before anything has assigned the list, that call probably throws a null reference. The clear also runs outside informationLock. Since the lock exists to guard device information, other code that reads or fills the list under that lock can race with this clear.

My fix is to create an empty list in the constructor and to wrap the clear in lock (informationLock). I could put a null check at the call site instead, but that leaves every other user of the list open to the same null problem. Creating the list up front gives one invariant everywhere. I still need to check whether other methods reassign deviceInfoList rather than filling it, and whether every access takes the lock. A test should raise the device-gone event on a freshly built handler. It should check that no exception is thrown and that ManagerTriggerOnDeviceSelected still receives null together with JalnetiaErrorDeviceCatalogCouldNotSelectDevice.